Change notifications never reach anyone. Each notification declares empty strings for the email address and phone number, then asks Utils.GetEmailSmsAddress to fill them in. Afterward the address is still empty, so the `emailAddress != ""` check skips every email. The affected entities include tax rates, price catalogs, job records and staff activity. Recipients configured for a table should receive the email when a record changes.

In every notification method the pattern is the same. Two local strings start as "". They are passed by value into `await Utils.GetEmailSmsAddress(tableName, entryId, emailAddress, phoneNo)`, and whatever it returns is ignored. C# strings passed by value can't be reassigned by the callee, and an async method can't take ref or out parameters. So the looked-up addresses never reach the caller, and `if (emailAddress != "")` is always false. The fix is for the helper to return the pair as a tuple. Each call site then becomes `(emailAddress, phoneNo) = await Utils.GetEmailSmsAddress(...)`. I'm keeping the existing trailing arguments so the signature changes only in its return type. I'll need to check that the helper actually returns the looked-up values.

Rewriting each method synchronously with out parameters would go against the async design. So would having callers query the address table themselves. That's why I'm using the tuple. Every caller across the models needs the same one-line change. Any call site left unchanged still compiles, because discarding the result is legal, and it keeps failing silently, so I'll search the whole project for the call. The TaxRate call passes a literal "TaxRate" instead of `_TableName`, and I'll leave that as it is. A test should assert that a table with a configured recipient produces a non-empty emailAddress, and that a table without one still yields "" and sends nothing.